When the whole project is exported to AutoCAD and the Central Controls tab has never been opened in the session, the Ventilators drawing comes out without the ventilator. A user who drops a ventilator and exports straight away gets an incomplete drawing. The export should list every ventilator whether or not that tab was shown, so the output does not depend on which tabs someone happened to visit. A test should export a project holding one ventilator as DXF and check that the ventilator's model appears.

Today the thumbnails on the Central Controls page are made in MainWindow.drawTabImage. For each system that is not a fixed tab and not a temp system, and for each ventilator of the Ventilators tab (tag "HE" plus its key), it adds an image shape where no thumbnail group exists yet. It places the shape right of the others, refreshes it and registers it with AddThumbnailGroup. Only after that does it call CentralControlImage.RefreshImage. The whole-project export apparently calls only RefreshImage. So if that tab path never ran, no thumbnail exists for the ventilator. The comment in the test says the ventilator thumbnail is what gives the drawing its ventilators, so the Ventilators drawing ends up empty of it.

I would move the creation loop into RefreshImage, before the per-group redraw. Any caller then gets the missing thumbnails. Calling the tab method from the export would drag UI code into it, so I would rather not. Inside RefreshImage I take the Central Controls system from groups.TubingSystem, not from ItemOfText("Central Controls"). I use document, not _activeSystem, and groups.GetGetMinMaxX for placement. The existing early return stays in place, so nothing is added while the groups belong to another document or there are none. drawTabImage loses the loop but keeps the RefreshImage call, and the doc comment on RefreshImage has to describe the new first step.

The test drops a ventilator and runs _cadOutButton. In the AutoCADExport form it sets a fresh folder, the Dxf file type and the entire-project option, clicks export, and confirms the D0002M0001 message box. It then expects exactly one *_Ventilators_*.dxf file. It parses that file and asserts that the ventilator's model appears among the text shapes. The test never opens the Central Controls tab.